In the house editor, a click that lands exactly on the boundary between two floor cells selects nothing. The furniture cursor disappears and the object cannot be placed, even though the point plainly sits on the floor. Each point on the floor should belong to exactly one cell, so that clicking on a seam between neighbouring cells still gives a cell to place on. A regression test should cover the case where the mouse ray meets the floor exactly between two cells.

In HousingManager's cell lookup, which sits under GridSelection, the code finds the floor block under the ray hit point p. It does this by checking each candidate's offset from p. The x test accepts a block when go.transform.position.x - p.x is greater than -0.5 and less than 0.5. Both bounds are strict. For cells centred at -0.5 and 0.5, a hit at x 0 gives offsets of -0.5 and +0.5, and neither passes. So the seam belongs to no cell, and GridSelection probably returns null.

I want a half-open interval, so I make the upper bound inclusive and keep the lower bound strict. That way each seam point lands in exactly one cell, the one whose centre is half a unit greater in x than p. Making both bounds inclusive would let two cells match at once, and which one won would then depend on iteration order. Loosening the bounds with a tolerance would blur that in the same way. The y check that follows compares against 0. I still need to look at whether it has the same seam problem, but this fix is about x.

The test builds a house GameObject while it is inactive, so that Awake and Start do not build rooms. It adds a camera at z -10 and two floor blocks named RM1_8.2 and RM1_9.2 at x -0.5 and 0.5. It then asks GridSelection with the screen centre and expects a non-null result for a floor-type HouseObject. Everything the test creates is destroyed in a finally block.